On the home screen, each demo dive cycle leaves the spawned diver root behind once the diver is cleaned up, so leftover objects pile up over time. The splash also plays wherever it was first placed and not where the diver hits the water. Each cycle should fully clean up after itself, and the splash should appear under the diver.

Right now the home loop calls Instantiate on diverPrefab, immediately takes GetChild(0) and stores only the Diver_Home component. After the six-second wait it destroys diver_cs.gameObject. The component sits on the first child, so only that child is destroyed. The root it was spawned under stays in the scene every cycle. The existing comment even admits this. I'll keep the instantiated root in a local, still read the child's Diver_Home from it, and destroy both at the end of the cycle. The diver leaves the root at the jump, so destroying the child alone isn't enough, and destroying the root alone probably isn't either. I'll keep the explicit child Destroy next to the root one. The test should record diver.transform.parent before the wait and assert that both the diver and that root are null afterward.

The splash handler copies splashPS.transform.position into spPos and sets x and z from the diver, but never writes spPos back. The splash therefore plays at its old spot. Assigning spPos back fixes it and keeps the particle system's own height, which is what I want. The existing test already checks that splashPS is playing after the dive.